In the Grid mesh setup, the UV mapping code calls its upper bounds `xSize` and `ySize`. They are actually the maximum x and y of the outer ring. The misleading names make the normalisation formula hard to read and easy to break. The names should say what the values are, with the mapping itself unchanged.

Today the loop over `vertices` maps each vertex onto 0..1 with `(x - minX) / (xSize - minX)` and `(y - minY) / (ySize - minY)`. `xSize` is 4 and `ySize` is 4, while `minX` is -3.8 and `minY` is -2.9. The comment already calls these the bounds of the outer ring. A reader who sees "size" will assume the span, and might drop the `- minX` subtraction or put the real width in there. That would quietly distort the texture. Renaming the two values to `maxX` and `maxY` makes the formula read as plain min/max normalisation. The same kind of cleanup is going on in LevelManager, where names like `derp` and `yeah` are being replaced.

I am only renaming. I am not computing the bounds from the vertex array. That would change behaviour, because the comment says the fixed outer ring bounds are meant to contain the inner ring. The constants and formula stay the same, so no UV values change. A test could check that a vertex at (-3.8, -2.9) maps to (0, 0) and one at (4, 4) maps to (1, 1). I should also check that nothing else in the file still uses `xSize` or `ySize`.